Two host-built windows behave differently from the game. Clicking the hint panel does nothing, when it should move on to the next hint. The save window also lets the game clock keep running while it is open. Its default file name, "Borea_" plus the date, can then disagree with the date the save actually records. Both should work as the game's editor set them up.

Today the hint panel goes into the window list as a bare Views.Template<UiHintPanel>(), with nothing clickable on it. UiHintPanel.OnHintPanelClick, which the editor wires to the panel itself, is never reached. I'll give it a small builder that follows the same pattern as the others: get the template, return it early if it is already Wired, and otherwise, inside Views.Editing(), add a Button to the panel's own gameObject and wire it to OnHintPanelClick. I'm adding the Button here rather than looking for an existing child part because, in the editor setup, the panel itself is the click target. UiCountryToChoose is handled the same way.

SaveWindow currently calls Window<UiSaveWindow>(WindowsType.MainWindow) with the defaults. I'll pass Placement.DEFAULT and true, which is probably the flag that makes a window hold the clock while it is shown. I still need to confirm what that parameter means in Window. The save test should wait a few frames after opening the window. It should then pin the input field's text to exactly "Borea_" plus the current date, with '/' replaced by '_', and check that the saved entry's ScenarioDate matches that same date.